The install step finds a project's install scripts but never runs them, so nothing actually gets installed. The search for install executables also looks only at .cmd files, so an install.exe is never found. Installing a project should run every install.js, install.cmd and install.exe under its folder.

Right now this method builds three lists under appDr: files ending in install.js from a *.js search, install.cmd from a *.cmd search, and a third list meant for install.exe. It then returns true without launching any of them. The third search uses the pattern *.cmd, so a file ending in install.exe can never match and that list is always empty. The cause is a copy-paste slip plus a missing launch step.

I'll change the third pattern to *.exe, then concatenate the three lists and call Process.Start on each path. That relies on the shell to pick how each file type opens, and nothing here sets a working directory. A test needs a temporary folder holding one file of each kind, nested in subfolders. It should check that all three are found, including the exe, and that files with other names ending in .js or .cmd are skipped. Launching real processes in a test is awkward, so probably only the file selection can be pinned down.